A member whose account balance exactly covers an order cannot pay for it. The shop reports "支付不成功。可以是账户余额不足或是订单出错！" and leaves the order unpaid. Paying should also happen only through a posted form, never a plain GET, and an order that is already paid must not be charged again. Balances and order states need to stay correct.

Today's test, OrderThatTakesTheWholeBalanceIsNotPaid, treats the refusal as expected: a member with 30 places an order of 30 and OrdersPay fails. That is wrong. The balance check in the payment path is probably strict (balance greater than amount) when it should accept an equal balance. I also need to check whether OrdersPay looks at IsPayment before debiting. If it doesn't, paying the same bill number twice would charge twice. OrdersPay also seems reachable by GET, so a link or a prefetch could trigger a payment. Restricting it to POST at the action level is cleaner than checking the verb inside the method.

I'm replacing the test with one that pins all three behaviours. It gives a member 60 with two orders of 30. Invoking OrdersPay through the ActionInvoker without a POST must return false. Paying the first bill succeeds. Paying it again gets the failure message. Paying the second bill succeeds even though it takes the whole remaining balance. Finally, AccountAmount reports AccountTotal as "0.00", which shows the repeat attempt was not debited.